Removing a Dolby sphere in the hub does not mark the session as changed. After a session has been saved with Save As, deleting a sphere leaves the tools panel's Save button unavailable, so the removal cannot be saved and can be lost. Deleting a sphere should count as an unsaved change, just as other edits do.

DeleteDolbySphere passes the sphere to GetDolbySettingInfo().DeleteSphere and does nothing more. UpdateDolbySphereDetail is the obvious place to compare with, but I haven't checked what it does after its change, so I'll treat the other edit paths only as the probable model. Elsewhere, what seems to flag a session as changed and enable Save is a call to GameFileManager.SaveSessionData("CRTS"). Because deletion skips that step, the session looks unchanged after a removal. The smallest fix that stays consistent is to make that same call after the delete. Adding a separate dirty flag would duplicate a mechanism the profile code appears to have already.

I'll extend the existing removal test so it covers this. It first saves the session under a name through the tools panel's Save As window, so Save starts out unavailable. Then it reopens the spheres view and removes a sphere. It asserts the row count drops by one and that the tools panel's Save button is now interactable. The existing sphere-list check after that stays in place.